When a character option becomes soft-locked, confirming it plays the locked sound, as it should. But once the soft lock clears, the option keeps playing the locked sound instead of its normal confirm sound. The option should go back to its original confirm sound whenever it is no longer soft-locked, so players get correct audio feedback.

Each update sets soundOnCursor.OnAction1Sound to LockedSound when SoftLocked is true. Otherwise it assigns the field its own current value. That works only if the option was never soft-locked. Once SoftLocked has been true for a single frame, OnAction1Sound holds LockedSound, and the "keep current" branch then keeps it forever. The original confirm sound is lost.

The fix is to remember the sound the PlaySoundOnCursorInput had before anything touched it. I'll read OnAction1Sound into a field in the same initialisation method where soundOnCursor is fetched, before the per-frame code can overwrite it. Then the non-locked branch restores that stored value.

I could instead only assign when the locked state changes. But that adds state tracking, and it still needs the original value to restore, so capturing it once is simpler. This assumes nothing else is meant to change OnAction1Sound at runtime; the per-frame assignment would now override such a change, so it is probably worth checking for other writers.

A test should toggle SoftLocked on and then off and assert that OnAction1Sound returns to the sound configured at setup.